The 32-bit multiply in ExpressionEmitter reports wrong overflow and carry flags. A nonzero result raises the carry flag, overflows that are real go unreported, and some products that fit still get flagged. I want flags that reflect whether the true product fits in 32 bits, signed or unsigned.

Right now `first * second` is computed in `uint` and only then widened, so the high half of `product` is always zero and the true product is lost. After that the method runs the sign-bit tests used for addition on the low word, which set 64 and 4 for products that fit. In unsigned mode, chosen by bit 2 of `right.GetOffset()`, it tests `product & uint.MaxValue`, which is the low word. That means any nonzero result sets 4. In signed mode it sign-extends the truncated result and compares bit 63 with bit 31 of the same value, so that check can never set 64.

I will widen before multiplying and drop the addition-style tests entirely. Patching them would not help, because they do not describe multiplication. Unsigned carry then becomes "the high 32 bits are nonzero." Signed overflow becomes "the full 64-bit signed product differs from the low word read as int." Tests should pin down these cases:
- 0x10000 × 0x10000 in unsigned mode should carry.
- 0xFFFFFFFF × 0xFFFFFFFF should carry as unsigned but not overflow as signed (it is -1 × -1 = 1).
- int.MinValue × -1 should overflow as signed.
- Small products should leave both flags clear.

The multiply helpers in ILRewriter and Interpreter have similar bugs and need the same correction.